The nav data packer has two problems. First, it records exposed references for physics entities even when it did not add a static geometry primitive for them. Those references then point at the wrong primitive, or at index -1 when the list is empty. Second, if a referenced template's navdata load callback throws, the processing step hangs forever. Both should be fixed so that packed navdata is correct and a failing template cannot stall the whole run.

In the static geometry pass, a primitive is added to m_navdata.staticGeometry only under some condition on wl2resource. That condition is probably that the resource is non-empty and derived, but I should check it against the if above to be sure. The exposed-reference block is keyed only on exposedReferenceMapping containing physicsEntity.ID, and it uses Count - 1 as the index. When no primitive was added, that index silently aliases the previous entity's primitive, or is -1 on an empty list. The fix is to guard the block with the same condition that gates the Add, namely !wl2resource.IsEmpty && wl2resource.IsDerived. The guard has to match the Add exactly, otherwise the mismatch comes back. Capturing a bool at Add time would be more robust, but mirroring the condition keeps the change small. I'll also rewrite the comment so it states the new invariant.

In ProcessReferencedTemplates, each BeginLoadResource callback calls OnTemplateNavdataResourceLoaded and then countdown.Signal(). If the handler throws, Signal is skipped and the Wait never returns. Wrapping the handler in try/finally guarantees exactly one signal per template. Tests should cover two cases: an exposed entity with an empty or non-derived resource records no exposing, and a throwing load handler still lets the processing step return.